When ad groups are added, edited or removed with several worker threads, the results are unreliable. Errors the service reports for one ad group can end up on another group's Errors list. Entries in the returned ID lists can go missing or be corrupted. The IDs returned from adding are in thread completion order, yet callers match them to the input entities by position. Each ad group should carry only its own errors, every ID should be kept, and Add should return IDs in the same order as the entities passed in, so callers can pair them correctly.

Today the Add, Edit and Remove methods split the entities across threadCount workers, and all of them share one service instance. To capture errors, each worker attaches a failedHandler to service.Failed, makes its single Add or Edit call, and then detaches it. The comment says this scopes the errors to one group, but that only holds with one thread. With several workers, two or more handlers can be attached at the same moment. A Failed event raised by one call then runs every attached handler, and a group picks up another group's errors. The shared result lists, and changeToPausedEntities in Add, are plain lists that several threads append to with no synchronisation, so entries can be lost or the list can break. Even when nothing is lost, result in Add follows completion order rather than input order.

For the error scoping, I am locking on service around the attach, call and detach in both Add and Edit, so only one handler is live while a given call runs. The code suggests another route: give each worker its own service instance. That would keep the calls parallel, but I do not know how costly or stateful the service is to build, and the event-based error reporting is what forces the isolation. The cost of the lock is that the service calls themselves run one at a time. The thread split then mostly overlaps the bookkeeping, not the JSON conversion or the network calls. I accept that for correctness for now.

The lists get simple locks around each append: result in all three methods, and changeToPausedEntities in Add. For ordering in Add, I do not want to sort result afterwards. Each worker already writes the returned ID back onto its entity before the pause check, and a failed add leaves the ID at 0. So I return entities.Select(p => p.ID).ToList(), which follows the caller's sequence and still reports failures as 0. This relies on entities being enumerable twice and giving back the same objects both times. That holds for a list, but it is worth checking how callers pass entities in. The result list in Add is then only a side record.

The follow-up Edit that pauses enabled groups still runs once the workers finish. It now gets a complete changeToPausedEntities. Callers that pair Add's output by position probably need no change, but I should look at them to confirm they expect input order.

A test should run Add with several threads and a fake service that fails for chosen entities. It should assert that only those entities have errors, and only their own. It should also assert that the returned list has the input length and order, with 0 where the add failed. A similar check should confirm that Edit and Remove return one entry per entity under concurrency.